SelectCardPanel still refers to ButtonGroup's button positions through the old `ButtonGroup.Position` name. Button positions across the UI now go through one enum, `eButtonGroupBtnPos`. This panel should use it too so it compiles and stays consistent, and it should drop the `using` directives it no longer needs.

SelectCardPanel sets up its button group with a red "QueDing" button at the left position wired to OnSelectCard and a gray "FanHui" button at the right position wired to CloseThisWnd. It reaches those positions through `ButtonGroup.Position.LEFT_POS` and `RIGHT_POS`. Other windows are moving from a scattered set of position names (`Position`, `ButtonPos`, `BtnPos`, `ButtonIndex`) to the single `ButtonGroup.eButtonGroupBtnPos`, so this file has to follow.

The smallest fix is to swap only the enum type and keep the member names `LEFT_POS` and `RIGHT_POS`, as the other windows keep theirs. That assumes the unified enum still has those members, which I need to confirm. I also need to check that the `SetButton` overload taking the enum value directly, with no int cast, still exists. While I'm in the file I'll remove the `Protocol` and `help` usings, which probably aren't used here, and rebuild to prove it. Colors, labels and callbacks stay as they are. A check should confirm the left button still triggers OnSelectCard and the right one closes the panel.